When the desktop colour is restored to its previous value (flag 2), the live colour changes back, but the saved setting still records the new colour. After the next logon the desktop shows the colour that was meant to be undone. The saved value should always match the colour actually applied.

Right now `doColor` applies the colour to the live desktop through `SetSysColors` with `colE`. It then always writes `theColor` to `Background` under `Control Panel\Colors`, and the existing comment says so openly. On a flag 2 call that restores `oldColor`, the live setting and the persisted setting disagree, and the persisted one wins at the next logon. The registry key opened with `OpenSubKey` is also never closed. I'll write `cl` instead. As I read it, `cl` is the colour chosen for this call, and `colE` is probably built from it. Reusing it keeps the registry and the live colour tied to one value. Re-checking the flag at the write would duplicate that choice and could drift from it. I need to confirm that `cl` holds `oldColor` on flag 2.

I'll also close `rk` after the write, as the wallpaper code now does with its key. A null key from `OpenSubKey` stays unhandled here; that is a separate issue. A test should check that `Background` holds `oldColor`'s R G B after a flag 2 call and `theColor`'s otherwise. Both should be space-separated, matching the format string.